Deleting a photo from My Photos moves the last photo's image files into the freed slot. Everything else about that last photo stays behind under its old number: its place in the other lists (such as Coloring), its saved colouring order, progress, ad-colour picks and audio setting. The moved photo therefore loses its state, and stale keys are left for whatever takes that number next. Resetting a photo from the Coloring list also throws the user back into My Photos instead of keeping them in the list they were using. Separately, the Facebook ad switch does not come back correctly after a restart. All three should behave as expected, and tests should cover them.

In MainUI, when a My Photos picture other than the last is deleted, the delete path replaces its colour and grey PNGs with the last picture's files. It touches nothing else. Database category indexes still hold (1, lastPicNo), and the PlayerPrefs keys built from "1-" plus the picture number stay on the old number: coloringorder, progress, colorAdNo per band, and audio. So I am moving them as part of the same step. For each of lists 0, 2 and 3 that contains the old entry, I remove it and add the new one through AddOrRemovePicture. Then I copy the keys across and clear the old ones. Audio needs more care. It is optional, so I delete the target key first and copy it only if the source key exists. That way an absent setting stays absent and does not turn into 0.

The shrink callback currently calls OpenCategory(1) whenever catNo == 1. A reset from the Coloring list also has catNo 1, so it jumps to My Photos. The renumbering reload only matters when acting inside My Photos, so the condition should be index == 1.

In the menu test, before the delete I give 1-1 a coloring order of ",5,5,1" and audio 2, and I add it to list 2 with a call to Database.AddOrRemovePicture. After deleting slot 0, I pin down four things. List 2 holds exactly (1, 0). 1-0 carries ",5,5,1" and 2. 1-1coloringorder is empty. 1-1audio no longer exists. Then I go back to the Library, open a list's SeeMore, and reset its first picture. The grid should still show that list, with Titles[2] now first. After that I return to the My Photos row to carry on with the existing last-photo deletion.

For ads, AdManager.Save loops over adList, which probably does not cover every network. Saving unity, admob and facebook explicitly is more direct. The restart test already sets UnityAdEnable to 0 and checks that it stays off. I will add FacebookAdEnable set to 1 and assert that facebook.enable is true after the restart, so the Facebook setting is checked the same way.